Account data does not come through when it is read from or written for the JSON documents the rest of the system works with. Those documents name every key with a lowercase first letter and leave the rest of the name as it is ("name", "iBAN", "bIC", "openingBalance", "paymts", "files"). Our accounts still use capitalised keys ("Name", "IBAN", …), so the keys don't match and fields come back empty or defaulted. The account model, and the related payment, payee, payer, mandate and group objects, should read and write exactly those lowercase-first keys so that data survives a round trip.

Today every serialised field on the account class carries an explicit JsonInclude plus a JsonPropertyName whose text is the field's logical name with a leading capital: "Name", "IBAN", "BIC", "Currency", "OpeningBalance", "BankBalance", "GroupOID", "Flags", "ContactOID", "BankName", and the collections "Entries", "Paymts", "Stos", "PayChecks", "PortfItems", "PortfTxns", "Assets", plus "Files". The fields themselves are internal with Hungarian prefixes (m_sName, m_vEntries, m_aFiles), so the attribute is the only thing that decides the key on the wire.

The convention we need to match lowercases only the first character of each key and leaves the rest alone. That is why the targets are "iBAN" and "bIC", not "iban" and "bic". System.Text.Json matches names case-sensitively unless the options turn that off, so with the current attributes these keys probably just get skipped on read, and our output carries the wrong keys on write. I still need to look at the serializer options where the model is loaded to confirm the case sensitivity.

I could leave the attributes alone and set a naming policy on the options, but that doesn't work for two reasons. An explicit JsonPropertyName wins over any naming policy, so the attributes would have to go. Without them, the policy would run on the field names, which would yield "m_sName" and similar. Also, the built-in camel-case policy turns a leading run of capitals into lowercase, which gives "iban" rather than "iBAN". Writing the exact key into each attribute is explicit, keeps the m_ fields untouched, and produces precisely the strings required. So I rewrite every JsonPropertyName on the account to its lowercase-first form and leave field types, initialisers and the DEFAULTCURRENCY constant as they are.

The same mismatch exists on the other model classes whose names reach the wire, so they need the same treatment. That covers Paymt (date, name, iBAN, bIC, purpose, amount, currency), Payee (name, iBAN, bIC, payeeType), Payer (name, iBAN, bIC, mandateID), Mandate (mandateID, name, iBAN, signedDate, lastUsed, single, hidden) and AcctGroup (name, collapsed, showFirstAcctIcon). The nested collection types on the account, such as the statement entries, standing orders, pay checks, portfolio items and transactions, assets and files, probably define their own attributes too, and I need to check each of them so no capitalised key survives inside an account.

One risk is data already saved with the capitalised keys. If reading is case-sensitive, such files would lose their values after this change. I need to decide whether the reader should enable case-insensitive matching, or whether nothing persisted in the old form has to be read back. The nullable bankBalance still has to read as null when the key is absent or null, and mixed-case keys like "groupOID" and "contactOID" need to be spelled exactly as the other side writes them.

A test should deserialize a document that uses the exact lowercase-first keys, including "iBAN", "bIC", "paymts", "portfTxns" and "files", and assert that every account field and nested list is populated. It should then serialize an account and check that the output contains those keys and none of the capitalised ones. A round-trip assertion for Paymt, Payee, Payer, Mandate and AcctGroup would pin the same contract for the other classes.